The demo form's map redraw replaces its background bitmap without releasing the old one, so images pile up. A missing servoconfig.xml also breaks startup. Old images should be freed on each redraw, and a missing servo file should show a message while startup continues.

Today the map drawing builds a new Bitmap plus its Graphics, pens, brushes and path, then assigns the bitmap to pictureBoxMap.BackgroundImage without disposing any of them. The joystick, sensor map and path images work the same way. Every Enter in txtMapX0, txtMapY0 or txtMapRatio leaks a GDI image. The servo configuration is read with an unguarded _servoConfig.ReadXml on the working directory path, so a missing file probably throws out of form setup. I mean to dispose the drawing objects and the previous image before each assignment, and to wrap the servo read so a missing file gives a message box and skips the servo move.

The tests need to pin both behaviours. After the txtMapY0 redraw, the test already checks that the image is a new instance. It should also check that the old instance is disposed, and the sibling map test gets the same check. For the servo case, the test deletes the config file and opens the form again. It then expects "Unable to find servo configure file" among the message boxes and no ServoTimeCtrAll in the output. The existing finally block probably restores the file, but that still needs a look.